The Grasshopper component that builds plan view options does not match what VisualARQ does by default. Its Title and Show boundary inputs use hardcoded values that may drift from the plan view option's real defaults. The Depth input has no default at all, so the component fails until someone wires a value. A negative depth is also rejected, even though plan view depth can legitimately be negative. The component should start from the option's actual defaults and accept any depth, so that placing it on the canvas just works.

Today RegisterInputParamsBasic gives Title an empty string and Show boundary false as literals. Depth is registered without any default. In SolveInstance, depth is read through GetDataNumberNonNegative. An unconnected Depth input therefore makes the whole condition fail and the method returns before any option is produced. A negative depth is refused in the same way. Scale keeps its explicit default of 1.0 and its non-negative check, and Auto update keeps a literal false.

I could copy whatever values the native defaults happen to be into new literals, but that duplicates knowledge and can drift again. Instead I'll construct a default GhVaPlanViewOption inside RegisterInputParamsBasic and use its title(), depth() and showBoundary() as the parameter defaults. That ties the component to the option class. The section view and roof components get the same treatment in their own files. I'll switch depth to GetDataNumber so negative values pass through. A depth below the cut plane is meaningful, and a non-negative rule there was simply too strict. Scale stays non-negative.

This relies on the default constructor of GhVaPlanViewOption being cheap and safe to call at registration time. That probably holds, but it's worth a look, since it runs when the component is created, possibly before a document exists. Tests should check three things. A freshly placed component with nothing wired produces an option whose title, depth and boundary flag equal a default GhVaPlanViewOption. A negative depth is accepted and passed through. A negative scale is still rejected.